The chart printing and export code looks up every string through a helper with an unreadable name, FN3ZuCfFBgsKJ93uURP. This covers the temporary folder under the startup path, the temporary bitmap name, and the save dialog's filter and default file name. A reader cannot tell what the call does, so the code is hard to maintain. The same problem runs through the WinUI code, for example a rebind flag called gTEwhNseaV2. I want these given names that say what they are for, with no change in behaviour.

The print-preview path builds a folder under Application.StartupPath from FN3ZuCfFBgsKJ93uURP(42830) and creates it when FileExists says it is missing. It then saves ResultChart as a Bmp to that folder plus FN3ZuCfFBgsKJ93uURP(42856) and deletes that file after the preview. The export path fills the SaveFileDialog Filter and FileName from ids 42886 and 25300. The helper takes an integer id and returns a string, so it acts as a resource-string lookup. Its name is unclear, and that is the only thing wrong here. I am renaming it to GetResourceString. I am not replacing the calls with literal strings, because the helper stays the single source of text and the ids stay the same.

The rename has to reach the helper's declaration and every other caller in the project, since it is probably shared well beyond this file. The same kind of cleanup applies elsewhere, such as renaming gTEwhNseaV2 to forceRebind in the binding code, which lets that code rebind even when the key is unchanged. I am leaving the logic alone, including the existing comment's point that DeleteFile is skipped when an exception is thrown, so the temporary bitmap can remain. That belongs in a separate change.

Testing should show that the build succeeds with no leftover references to the old name. Print preview should still create the folder and bitmap, and the save dialog should show the same filter and default name as before.